The audit listing returns one row per audited ticket, with the date and sixteen field codes. It does not say which device the ticket came from, so the device serial number cannot be read from the results. Each returned row should carry its device's serial number.

The query projects each audit entity into a flat row. It fills Campo1 through Campo16 by picking the AuditoriasCampos entry whose Nro_Campo matches, falling back to an empty string when there is none, and it ends with Fecha. The entity already has Nro_Serie, but the projection never copies it. Callers that filter or group by device therefore lose that information. The fix is to assign the entity's Nro_Serie to the row's Nro_serie alongside Fecha. Probably nothing else in the query changes. I still need to check that the row type has a settable Nro_serie of a compatible type, and whether other projections that build the same row type need the same assignment.

For the test, I will extend the existing date-filter scenario. Alongside the ticket numbers and the Campo1 values, including the empty-string fallback, it should assert that every returned row carries the serial number its audits were created with, which is 5 in that fixture.